The Grasshopper component that builds a spherical-wrist six-axis robot from pivot points, per-axis geometry, a RobRoot frame and an end effector is hard to read. It spells out type arguments that the compiler can infer on every input read. Its robot construction call also ends with a long run of casted null colour lists that say nothing. The same noise appears in the end-effector and inverse-kinematics components. I want this code tidied so the intent is obvious at a glance, while the inputs read and the robot produced stay exactly the same.

Right now SolveInstance reads each input other than the geometry lists through DA.GetData with an explicit type argument. It uses Point3d for the six axis pivot points, Plane for "RobRoot Frame" and EndEffector for "End Effector". It then builds a SphericalWrist6AxisRobot with the six pivots and seven geometry lists, followed by seven arguments of (List<Color>)null, one per visual model. It sets RobRootFrame and EndEffector on the result and outputs it as "Robot". Nothing here is broken. The problem is only noise, and the null colour arguments in particular make a reader wonder whether colours are meant to be supplied.

Dropping the type arguments on GetData is safe. The target is passed by ref, so the explicit type argument already had to match the variable's declared type exactly. Inference from the ref argument therefore picks the same T, and the call resolves as before. The variables keep their current declarations and initial values, such as Plane.Unset and a null end effector, so the fallback when an input is missing also stays the same.

The constructor call is the part that needs care. Leaving out the seven null colour lists only keeps the behaviour if SphericalWrist6AxisRobot has an overload or optional parameters that take the pivots and geometry alone and end up with null or equivalent default colours. I need to check that signature before relying on it. If the defaults turn out to be something other than null, the robot's display colours could change. I prefer that shorter call to naming the arguments, because naming them would keep the clutter. The same tidy-up belongs in the end-effector component, for its "TCP Frame" and "Mounting Frame" reads. It also belongs in the inverse-kinematics component, where the pattern-matched variables sphericalWrist6AxisRobot and nonSphericalWrist6AxisRobot should be used directly instead of casting iRobot.Value again.

No behaviour is meant to change, so a test should pin down equivalence. The same pivots, geometry, frame and end effector should give a robot with identical pivots, visual models, RobRootFrame and EndEffector. Its colour lists should be in the same state as when nulls were passed explicitly. A test with the optional inputs left unset should still produce a robot with an unset frame and a null end effector.